The C# binding for the SDK's `Trigger` database class exposes its Java bean state only as read-only properties. The Java class has setters for the execution counters, limits, first-execution time and validity dates, but C# code cannot reach them. Anyone who builds or adjusts a trigger from managed code cannot set `ExecutedInInterval`, `ExecutedOveral`, `MaximumExecutionsIntervalMillis`, `MaximumExecutionsOverall`, `MaximumExecutionsPerInterval`, `TimeExecutedFirstTimeInInterval`, `ValidFrom` or `ValidTo`. These properties should be writable from C#, with assignment going to the Java setters. `ConversationThread` and `Contact` have the same gap.

In the `Trigger` binding, each of these properties has only a `get` accessor today. The getter caches its JNI method ID in a static field on first use. It then checks `GetType () == ThresholdType`. On an exact match it makes a virtual call through `JNIEnv.CallObjectMethod`. For a managed subclass it makes a nonvirtual call against `ThresholdClass`. Results are wrapped through `Java.Lang.Object.GetObject<Integer>` or `<Long>`, or through `JNIEnv.GetString` for the two date strings. No write path exists, so the Java setters are out of reach from C#.

The need is simple. The Java class has `setExecutedInInterval`, `setMaximumExecutionsOverall`, `setValidFrom` and the other setters, and the binding should pair each one with its getter. Without that, the counter and limit fields can be read but never changed. The same omission exists in `ConversationThread` (both packages) and `Contact`, so I want the fix to look the same across all of those classes.

I'll add a `set` accessor to each existing property instead of exposing separate `SetX` methods. The getter and setter already map to one C# property, and a separate method would leave a read-only property sitting beside its own setter method, which is awkward. Each setter copies the getter's structure closely. It has a `[Register]` with the Java name, the JNI signature and a `GetSet…_Handler` connector name. It has a metadata XPath comment, a lazily cached method ID in a field such as `id_setExecutedInInterval_Ljava_lang_Integer_`, and the same threshold-type branch, which here uses `CallVoidMethod` or `CallNonvirtualVoidMethod` with one stack-allocated `JValue`. Matching the getters keeps the class consistent and keeps subclass dispatch working the same way in both directions.

Boxed parameter types need care. The `Integer` and `Long` setters use signatures `(Ljava/lang/Integer;)V` and `(Ljava/lang/Long;)V`, and the value passes straight into `new JValue (value)` as a Java object. The string setters must first create a JNI string with `JNIEnv.NewString` and release it with `DeleteLocalRef` in a `finally` block. Otherwise each assignment leaks a local reference, which matters when triggers are updated in a loop on one thread. Null is a real case because every one of these fields is a boxed type. I expect null to pass through as a zero handle for both objects and strings, but I should confirm that `NewString` and `DeleteLocalRef` handle a null or zero value cleanly.

Some supporting pieces must also exist. Each setter's cached method-ID field must be declared, probably as a static `IntPtr` beside the getter's field. The `GetSet…_Handler` connector names in the `[Register]` attributes need matching handler methods and delegates, or the property should not be virtual. I still need to check how the getters are declared and add whatever the setters require. I'll repeat the work in the `ConversationThread` and `Contact` bindings, including the primitive setters with `(Z)V` and `(J)V` signatures.

A test should create a `Trigger`, assign each property, and read it back through the getter. That covers the Integer, Long and String cases, and also setting each one to null. A second test should set a property on a managed subclass of `Trigger` to exercise the `CallNonvirtualVoidMethod` path. Assigning string values many times in a loop would show that local references are not piling up.